The processing workspace's clipboard holds copies made with BinaryFormatter, but blocks, wires and devices can't be put through it today, so copy and paste only works when the original object is handed over directly. I want a block, a wire or a device to survive a clipboard round trip as a standalone copy. The copy should belong to no configuration, so moving or deleting it leaves the workspace alone. Pasting it should still give a correctly renamed block with its parameters, or a device with its controls.

The current copy test passes the live compressor straight to Block.CreateBlockFromCopy and then shifts the result with MovePVObjects. That never goes through the clipboard path, which serializes the item. Block, Wire and Device aren't serializable, and their fields reach into the ConfigManager and its database. So a faithful copy either fails or would drag the whole configuration along. Even if it drags the configuration along, deleting the clipboard object would delete the original from the database.

I'll serialize only what defines each object. For a block and a device that is its message. For a wire it is the coordinates of its two ends. On the way back I'll rebuild the object with a null config manager. Block.Create has to short-circuit on a null manager to a plain Block, because the type-specific factories need the configuration. Delete and MoveTo must return early on a null manager, so the copy's message still moves but nothing is written. GetObjectData sets the base type, so device subclasses like AM1, AM2, Pager1 and SBR only need the Serializable mark. Other subclasses probably need the same check. A rebuilt wire's ends are bare points joined to no node.

The test should move the clipboard block by 10 before pasting and check that the pasted block lands at the original Y plus 10. It should then delete the clipboard block and check that the workspace still has 3 blocks. It should also check the new name and that parameter 1 keeps -20. For a wire, the copy should keep End2's Y but report End2 as not connected. A device test should paste a copied device onto another port and check that the original port still has its device.